Local variables in the black market addon description code have truncated or generic names: a loop variable cut off as `addonDescri`, and a freshly created addon description panel called `itemPanel`. These names hide what the values are. Renaming them so they say what they hold would make the code easier to read and maintain, with no change in behaviour.

In `UpdateAddonDescriptions` the loop over `_addonDescriptionPanels` hides each panel through a variable named `addonDescri`, which reads like a typo. In `CreateAddonDescription`, the component that `_instantiator.InstantiatePrefabForComponent<AddonDescriptionPanel>` returns is called `itemPanel`, which suggests a different kind of panel. I'll rename the first to `existingPanel`, because at that point the loop only deactivates panels that already exist before they are reused. I'll rename the second to `addonDescriptionPanel` to match its type and the prefab field. Nothing else about the logic changes. That includes the SetParent call with `false`, the return value, and the loop that follows over `Module.ModDescription`.

Both names are locals, so nothing outside these methods refers to them, and no other code needs to change. The same renaming applies to similar unclear locals in other UI popups, and those get the same treatment. I'm not adding a test because behaviour stays identical. A compile check and a quick look at the addon description list in the black market is enough.